The Settings table only allows one row per Channel, so a channel cannot hold more than one setting. Saving a second Entry for the same Channel collides with the first. Each channel should be able to store one row per distinct Entry.

In the migration that creates the Settings table, the primary key PK_Settings covers only x.Channel. The comment above the table states the effect plainly: only one row per Channel can exist, whatever its Entry. That is why a channel with several settings fails. I'll make the key composite over Channel and Entry, so uniqueness holds per pair. I won't drop the key or add a separate unique index beside it. The natural identity of a setting is the pair, and keeping it as the primary key keeps lookups by channel efficient. I'll rewrite the comment so it describes the new keying.

Because the key now spans Entry, Entry must be non-nullable and fit the key length limits under utf8mb4_general_ci. I still need to check its column definition. The model snapshot and the entity's key configuration in the DbContext probably need matching updates, or the next migration will try to revert this. Existing databases that already ran this migration also won't pick up the change from editing the file. A test should insert two rows with the same Channel and different Entry values and expect both to save. A duplicate Channel/Entry pair should still be rejected.